The helper class has many small methods that put a result into a local variable only to return it on the next line. In one spot, the permission request in CheckPicPermission, a variable is assigned and never read, which triggers an unused-variable warning. This clutter makes the helper harder to read and fills the build output with noise. I want these methods tidied so each one returns its value directly and the warning goes away. Behaviour must not change: the country code lookup, Base64 encode and decode, parameter encryption, byte/string conversions and the non-ASCII escaping should produce the same results as before.

Right now several methods in JRHelper follow the same pattern. The country-code getter stores the result of getCountry in countryCode and returns it. EncryptParam builds base64Text, then encryptText. EncodeBase64 and DecodeBase64 each keep a byte array and a string in locals. ByteToString and StringToByte each keep just one result in a local, and the escaping loop builds encodedValue only to append it to the StringBuilder. None of these locals is used more than once. In CheckPicPermission, requester is assigned the new PermissionRequester and then never read. That is the compiler warning. The object is presumably kept for whatever its constructor does, probably starting the permission flow and calling back through the PermissionListenerProxy.

The fix is to inline each temporary into its return or Append call. Evaluation order and the calls made stay the same. Encrypt still gets the output of EncodeBase64, and UTF8 and Default stay where they are in each method. I keep System.Text.Encoding.Default in ByteToString and UTF8 in StringToByte even though the two are asymmetric. Changing that would change behaviour, and this is only a cleanup. For the requester, I keep the construction as a bare new expression instead of removing it. Removing it would stop the permission prompt entirely. A discard assignment would also work, but a plain expression statement is enough for a constructor call in C#.

There are no real edge cases to handle, because exceptions still come from the same calls. Invalid Base64 still throws from Convert.FromBase64String, and a null text still fails in GetBytes. No other file needs touching. To pin this down, a test should round-trip a few strings through EncodeBase64 and DecodeBase64, including non-ASCII text. It should check that the escaping produces lowercase four-digit \u sequences for characters above 127, and that EncryptParam still equals Encrypt applied to EncodeBase64. The permission path is best checked on a device, confirming that the prompt and the Yes/No callbacks still fire.